The FlightHudView partial class does not compile. Many of its members are defined more than once across its partial files: methods such as RunScene, ComputeScene, LimitPaths, DrawContactGeometry, DrawBox, DrawMesh, PatchSpan and PlayerAt, the HeadingDepth property, and nested records like SceneImpact, PlayerWidget, SpeedReadout and the DrawOrder enum. The compiler rejects these duplicates, so the trainer cannot be built. I want the project to build again with exactly one active definition of each member, and without losing the repeated text, because some of the copies may still need to be compared against each other.

FlightHudView is split into many partial files, and several of them carry full bodies for the same members. In this file the scene pipeline (RunScene, TestPredictedHits, ComputeScene, LimitPaths), the resampling helpers (ResamplePlayer, ResamplePath, PlayerAt), the contact drawing (DrawContactGeometry, DrawContactMarkers), the widget drawers (DrawBox, DrawPlayerCollider, DrawMesh), PatchSpan and the HeadingDepth property all have another definition elsewhere in the class. C# treats every partial file as one type, so each of these is a duplicate member error. The same thing happens in the sibling files with records such as SceneImpact, ProjectionBody, PlayerWidget, MeshWidget, Marker, SpeedReadout and SpeedTapePanel, with the DrawOrder enum, and with helpers like ProjectionPoint, FallbackWire and BuildCapsuleWire.

I could delete the extra copies outright. That loses the text, though, and some copies may differ slightly from the one that stays, so I want them kept where they are for comparison. Renaming the copies would also compile, but it would leave dead private methods that read as if they were live. Instead I wrap every repeated member in a preprocessor conditional on a symbol that the project never defines, REPEATED_COPY. Each guard gets a comment naming the partial file that holds the copy that stays active, so a reader knows where the live version is. Only the later copies are guarded. StructureAt, the placement rotation helper and SetStructureOutline exist once, so they stay active in this file.

Some duplicates sit inside nested types instead of on the outer class. HudLine has two copies of SetOutline and SetWidthCurve, and WireGhost has two copies of its Lines list. Guarding those copies only helps if the nested types can legally be spread across files, so HudLine and WireGhost become partial classes. The records that already appear as bare declarations, such as the empty SpeedTapePanel body and the SceneImpact forward declaration, are guarded the same way. That way no declaration survives that clashes with, or adds nothing to, the live one.

One edge case is the XML doc comments. Several summaries sit just above a member whose guard starts after the comment, for example on ResamplePlayer, ResamplePath and PatchSpan, and on BuildCapsuleWire and ProjectionBody in the other files. With the symbol undefined, the guarded code becomes disabled trivia. Each of those comments probably attaches to the next active member, or triggers a misplaced-comment warning. That is harmless for the build, but it needs a look: the text describes the guarded copy, and the live definition may need its own summary. I also need to confirm that every guarded member really has exactly one live definition, so that guarding does not leave something missing, such as the full SceneImpact or ProjectionBody.

Beyond this file, the same guarding is needed in every partial file that holds a repeated member, plus the partial modifier on the two nested classes. I must make sure no build configuration, define list or property sheet ever defines REPEATED_COPY, because that would bring back every duplicate at once.

The main check is a clean build of the project with the symbol undefined, with no duplicate-member or duplicate-type errors. Beyond that, the runtime behaviour should match the live copies. Resampling is worth covering: seconds or length at or below zero should repeat the first point. ResamplePath should return early when end is at least seconds minus .001. PatchSpan should return the same point twice when given a single contact point. The layout of DrawOrder should still start at Wireframe and end at Text.